The stroke-mode managers name the same player and ground states differently. Some use Shot and End, putting uses Ready and Complete, and the driving range uses ReadyToShot. Ground checks use SandBunker, OB and WaterHazard. The project is settling on one shared set of player-state and ground-attribute names, and the approach manager must follow it so the build compiles and every mode reads the same states. Approach play must behave exactly as it does now: drops from bad lies, conceded strokes, and the end-of-hole score popup.

The approach manager puts every player into PlayerState.Shot at the start. After each stroke it sets the current player to End when the hole is finished, and back to Shot otherwise. When the result is shown, a state of End brings up UI_Stroke_Result_Score with the shot count. For ground, it checks GroundAttributes. SandBunker, Hazard, BackGround, OB, the two WaterHazard side and front variants, and WaterHazard all send the ball through FindValidDropPos. Every other surface keeps its position. The other managers are moving to the shared names in the same pass: long drive, near-pin, putting, putting-near and the driving range.

I am keeping this a pure rename with no change in behaviour. Shot becomes TeeShot and End becomes HoleEnd. SandBunker becomes bunker, OB becomes outofbound, and WaterHazard becomes waterhazard. Hazard, BackGround, WaterHazard_Front and WaterHazard_Side keep their names. The name TeeShot sounds a little odd for the "keep playing" branch in the middle of a hole. Still, it is the state every manager now uses for "this player shoots next", so I won't add a separate mid-hole state here. Doing that would touch turn order in every mode. One thing I need to check is that none of the renamed ground members now shares a value with another case label in this switch. A merge like that would fail to compile or quietly change which lies get a drop.

After this, I need a project-wide search for any leftover Shot, End, Ready, Complete, ReadyToShot, SandBunker, OB or WaterHazard references. I also need to look at the club type and ball-creation event renames that go along with this. Tests should confirm three things. A ball in a bunker, out of bounds or in water is still moved to a drop position. A conceded finish that is not a hole-in still adds one stroke. Finishing a hole still shows the score popup with the right count.